The handler that stops a same-screen broadcast in the group discussion view model has its body wrapped in a try/catch, but the statements inside the try are not indented to match. They sit at the same level as the try keyword, which makes the control flow hard to follow. Please re-indent the block so it reads clearly. Behaviour must not change.

The stop-broadcast path calls CustomFun.StopScreenShare and publishes a RadioEto with an empty Address and ClientId to signal that the broadcast has ended. It then walks Application.Current.Windows to find the MainWindow. For each entry in mainViewModel.GetClientlst() it publishes a ReScreenShareEto. It maximizes the window, breaks out of the loop, and clears IsSameScreenChecked. All of that lives inside a try whose body was left at the outer indentation, so the nested foreach/if/foreach blocks line up badly with the try/catch braces. A reader can easily misjudge which statements the catch covers.

I'm only shifting these statements one level deeper. I keep every statement, the await order, the break and the comment exactly as they are, so this is purely whitespace. The same lock/try/finally block in the screen-share bitmap copy loop has the same flaw, with the row copy and AddDirtyRect flush against the try. I'll fix it the same way so both files follow one style. No test can observe this. A build, plus a quick check that stopping a broadcast still behaves as before, is enough.